The import/export settings form in Manager.Forms still refers to names that no longer resolve against the rest of the project. Its toolbar and icon images come from an unqualified Resources class with Ok and Cancel entries. Its confirmation dialog uses an unqualified MessageForm. The XML root tags it checks come from LangAAction and ApplicationSettingXml. The form should compile and behave as before: same toolbar order, same confirmation prompt, same detection of language and application files. It should use the project's current resources, dialog and action classes, matching the sibling forms already moved over.

Image_SetupAction clears ImageList_ToolBar and fills it with Resources.Ok and then Resources.Cancel. It then sets toolBarButtonOk.ImageIndex to 0 and toolBarButtonCancel.ImageIndex to 1, so the order of those two adds matters. The project's images live in AppLock.Properties.Resources, where OK and Cancel are now yes16 and no16, as the other settings form already uses. I keep yes16 first and no16 second so the indices still line up. Setting and Load are still loaded into ImageList_Icon under their existing names, now from AppLock.Properties.Resources. I should confirm both entries exist there.

The overwrite confirmation builds MessageForm(true). The sibling form fully qualifies this as AppLock.Manager.Forms.MessageForm, probably because the bare name is ambiguous or unresolved from Manager.Forms. I qualify it the same way rather than adding a using, which could bring the ambiguity back. The Text, Message and ShowDialog handling stays as it is.

The file-type checks call reader.ReadToDescendant on XML_TAG_GLOBAL. For language files that constant comes from LangAAction, and for application files from ApplicationSettingXml. I point these at Manager.Actions.LanguageAction.XML_TAG_GLOBAL and Manager.Actions.ProgramContainer.XML_TAG_GLOBAL. I still need to check that those constants hold the same tag strings the old classes did. If they differ, existing exported files would stop matching and be skipped silently. The reader.Close before computing des_path stays unchanged, so the file is closed before its path is passed on.

Testing should pin down three things. Exporting and importing with CheckBox_Language and CheckBox_Application checked still recognises real language and application XML files. The OK and Cancel toolbar buttons show the right icons. Choosing the overwrite path still raises the confirmation dialog with the KeyLockForm_MSG001 text.